The class that holds one selected install item's download and install state has a misleading name. It is called `DownloadInfoList`, but each instance describes a single item. Code then ends up with types like `List<DownloadInfoList>`, and a local list variable shares its name with the type. The class should be named for what it actually is, one entry, so the download and install flow reads clearly. Behaviour must not change.

Right now the download routine filters `oInstallItemList` to the selected `TaskItemViewModel`s. For each one it builds a `DownloadInfoList` from the task and collects the results into a local list that is also named `DownloadInfoList`. `InstallStart` and `ProgressValueUpdate` both take a `List<DownloadInfoList>`. The class itself holds one view model, one `strMainUrl`, and per-item flags such as `bIsInstallFinished` and `bIsInstallSuccess`. So it is clearly a single record, and the "List" suffix is simply wrong. Worse, the local variable shadows the type name, which makes the code confusing to read.

I'm renaming the class to `DownloadInfo`, along with its constructor, and updating every place that names the type: the local list declaration, the `new` expression, and the two method signatures. I'm keeping the local variable name `DownloadInfoList`. Once the type is renamed, that name becomes accurate for the list, so changing it would add churn for no gain. I'm also not adding an alias or keeping the old name alongside the new one. The class sits in this file, and the rename should be complete.

The class is public, so other code in the project could refer to it by its old name. That needs a search before I call this done, and a build will catch anything missed. No logic changes, so existing download/install behaviour is the thing to confirm: selected items are still downloaded, installed and reported through progress updates the same way.